The viewer's temp folder under the local application data directory must always come out as one path ending in exactly one backslash, with no doubled separator. Code and tests build file paths by appending plain file names to it, for example the extracted "plan.txt", and the viewer creates this folder on start.

Today Global.TempPath joins the LocalApplicationData folder and "PCDViewer" with Path.Combine, then appends Path.DirectorySeparatorChar. Its doc comment promises only "a directory separator", and which character that is depends on the platform. Callers probably treat the value as a backslash-terminated Windows path: they concatenate names such as Global.TempPath + "plan.txt", and some may compare or split on '\\'. I want the value to state its form outright. I trim any trailing backslashes from the folder path, then append "\\PCDViewer\\". That leaves exactly one separator between the parts and one at the end, whatever GetFolderPath returns. I update the summary to match.

I still need to check other uses of TempPath for assumptions about the separator. An empty folder path is an edge case: the result would start with a backslash rather than being relative. The tests should confirm that the directory exists after Ui.Start, having been deleted beforehand. They should also confirm that a selected file can be read back at TempPath plus its name, with content "Plan A".